The list-reading loops in the IFC entity readers give their out variables short names that say nothing, such as tb, tp, dbn, emember and tifcid. Each one should be named for what the list holds, for example a related object's id, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

In this file, two loops fill relatedObjects. Each calls ReadIfcId with RStepOccurrence.Optional and RStepDelimiter.KommaParen and receives the result in a variable called tb. An id is added only when the read succeeds, and the loop runs until last is set. The name tb does not say what the value is. The same pattern with other short names appears across many entity readers in the Ifc4 and Ifc2x3 namespaces. I am renaming tb to objectId, because each entry is a reference to a related object. Elsewhere the names follow what each list holds: materialId, pointId, faceId, creatorId, timeId, rowId, and selection or cellValue where ReadIfcIdOrNamedType returns an IfcBase.

This is a local rename and nothing else. I am keeping the nullable IfcId? type, the call arguments, the loop condition and the ReadListEnd(delim) calls as they are. Each variable is declared in the body of its own while loop, so reusing a name in the second loop does not clash with the first. No new test is needed. The existing parsing tests should still pass, which confirms that the related-object lists come out unchanged.